Three of the pdfium P/Invoke declarations in the native interop class are named after the features that first used them: AutoCropDeviceToPage, AutoCropSetCropBox and ImageOverlayGetTrimBox. They rely on an EntryPoint alias to reach the real export. Every other declaration nearby uses pdfium's own export name. Because of this, the three read like custom helpers tied to one feature, they are harder to find when searching for the pdfium API, and other code is less likely to reuse them. Please name them after the pdfium exports, with no change to auto-crop or image-overlay behaviour.

The interop class declares most pdfium imports with a plain DllImport whose method name is the export name, such as FPDFImageObj_GetImageMetadata and FPDFImageObj_LoadJpegFileInline. Three declarations break that pattern. AutoCropDeviceToPage maps to FPDF_DeviceToPage, AutoCropSetCropBox maps to FPDFPage_SetCropBox, and ImageOverlayGetTrimBox maps to FPDFPage_GetTrimBox, each through an explicit EntryPoint. These names describe where the imports were first used, not what they call. Someone searching the class for FPDFPage_SetCropBox finds only the EntryPoint string, not a method of that name, and a reader could reasonably think these are managed wrappers with extra logic.

The fix is to drop the EntryPoint attribute and give each extern the pdfium export name, so the method name itself resolves the entry point. I keep the signatures exactly as they are: the same parameter order and types, the int return values for FPDF_DeviceToPage and FPDFPage_GetTrimBox, void for FPDFPage_SetCropBox, the out doubles and out floats, and CallingConvention.StdCall. That means marshalling and the native call do not change at all; only the managed identifier changes. I prefer this to adding thin wrapper methods with the pdfium names. A wrapper would add an extra layer and still leave feature-named declarations in place, and the rest of the class already calls exports directly by name.

Next I update the call sites. The crop-box writer that loops over a dictionary of page numbers to AutoCropBox values calls the setter inside a try/finally that closes the page. The plan-based auto-crop loop calls it after the AutoCropChanges check and increments report.Changed. AutoCropDeviceBox calls the device-to-page conversion for each of the four corners and returns null when the call returns 0 or a coordinate is not finite. The image-overlay geometry code sets geometry.HasTrim by comparing the trim-box result with 0. Each of these takes only a name substitution. The comparisons against 0, the float casts from AutoCropBox's double fields, and the page open/close pairing all stay as they are.

The main risk is a name clash. If FPDFPage_SetCropBox, FPDFPage_GetTrimBox or FPDF_DeviceToPage is already declared elsewhere in this class, for example by another feature that set up its own import, the new declaration conflicts with that declaration. Before I rename, I need to search the class for all three export names. I also need to search the rest of the project for any remaining reference to the old names. They are private to the class, so nothing outside it should bind to them, but a missed call site inside the class would stop the build, which is at least easy to spot.

There is also a quieter edge case. The trim-box code overwrites l, b, r and t, which previously held the crop values. It then falls back to the saved crop array when HasTrim is false. That ordering depends on the crop array being built before the call. Renaming does not touch it, but I will leave the statement order exactly as it is so the fallback still gets the crop values.

For verification, the build itself checks that no old names remain and that nothing is declared twice. I will also check behaviour. An auto-crop run on a sample PDF should write the same crop boxes and the same changed/unchanged counts as before. AutoCropDeviceBox should still return null when the conversion fails. The image-overlay geometry should report the same HasTrim and Trim values on a page with a trim box and on one without. If the entry points were bound wrongly, these calls would fail at runtime with an entry-point error, so exercising each of the three imports at least once is the check that matters most.